In the test class for the Galbevel toolbox, the helper that builds the rotation for a test-placed belt is named `FactoryWorldRot`. That name is misleading. It only returns a rotation that sits flat on the planet surface at a point. The helper should have a name that says this, so readers of the auto-flatten test understand the setup without reading the helper's body.

In `AutoFlattenClearsTiltOnADragDownFromARaisedBelt`, the test places a belt (protoId 2001) at a raised position above `Planet.realRadius`. It gives the belt a rotation from a private static helper. That helper just calls `StandInWorld.SurfaceRotation(p, Vector3.Cross(p, Vector3.up))`, which builds a rotation aligned to the surface normal at p. The current name, `FactoryWorldRot`, hints at some factory or world coordinate conversion that the helper does not perform. Someone reading the test might wonder whether the placed entity goes through a special transform. I'm renaming the helper to `SurfaceRot` so the name matches what it computes.

This is a pure rename. The body and the argument stay the same, and the one call site in the `EntityData` initializer only changes the name it calls, so the test's behaviour and assertions do not change. It still checks that some preview has nonzero tilt after the drag and that every tilt is 0 after auto-flatten. I still need to search the rest of the test file for other uses of `FactoryWorldRot`. The helper is private, so any callers can only be in this class.